The batch service no longer builds against the reworked batch events, page file types and metadata parameter types. Event binary identifiers are now Guids, the OCR page file type is spelled differently, and batch metadata now arrives as bucket/key/value entries. The service needs to line up with these so that page files, document files and page metadata can be recorded again. Separately, adding a page file to a page that does not exist yet fails on the projection lookup before any check for a new page runs. That case must work.

Today the service builds its grouped events with `BinaryIdentifier = fileAdded.PageFileId.ToString()` and `fileAdded.DocumentFileId.ToString()`. The reworked events declare `BinaryIdentifier` as a `Guid`; `DocumentFileAdded` is an example, and it looks the binary up through `GetBinaryInfo(Guid identifier)`. Turning the id into a string is therefore a type error now. The file ids are already Guids, so they can go in as they are, in the page paths and in the document file path.

The OCR branch tests `fileAdded.Type == PageFileType.Ocr`. The enum member is now `OCR`. In the first page-file path the incoming item exposes its kind as `PageFileType`, the same name the companion service uses through `it.Element.PageFileType`, so that check becomes `fileAdded.PageFileType == PageFileType.OCR`. The second path iterates a different input shape. Here I only fix the enum member and keep `fileAdded.Type`. Whether that input also renamed its property still needs a look once the project compiles.

Metadata is mapped into `MetadataParameterValue` from `Category`, `ReferenceType`, `ParameterName` and `ParameterValue`. The batch-level value type now has `Bucket`, `Key` and `Value`, which the new tests build with `_md`. So `Bucket` maps to `Category`, `Key` to `ParameterName` and `Value` to `ParameterValue`. The source has no reference type any more, so nothing sets `ReferenceType`. I should check that consumers of that event handle it being unset. These types live in `Batch.CYRIRIO.Utilities.Projections`, so that using comes in. `Batch.CYRIRIO.Utilities.Exceptions` goes, on the assumption that nothing else in the file still needs it. The compiler will confirm that. The `this.ensureBatchFilesNode` calls lose the `this.` qualifier. That is cosmetic and keeps the calls consistent, whatever `ensureBatchFilesNode` turns out to be.

The behavioural fix is in adding a page file. `docPages.First(x => x.Id == pageId)` throws whenever the page is not in the projection. That is exactly the case where the code later creates the page, so the `pageNodeExists` branch never gets a chance to run. `FirstOrDefault` lets the lookup return null. The duplicate check is written as `pageNodeExists && targetPage.PageFiles != null && ...`, so `targetPage` is only dereferenced after `pageNodeExists` has passed. The companion service has the same `First` lookup and gets the same change, so both entry points agree. I keep the guard order as it stands. If the node exists but the projection lags, that mismatch is a separate concern from this task.

I considered pushing the string-to-Guid conversion down into the events, or keeping a `ToString` shim. But the events now resolve binaries by Guid directly, and converting back and forth would only add a parse that can fail. Passing the Guid through is the straightforward fit.

Tests should add a page, then add an image and an OCR file to it by stream, and confirm both are stored and readable. They should also add a page file to a page id that was never created and confirm it succeeds and the page appears in the projection. A third case adds metadata built from bucket/key/value and checks that it lands under the right category and name. Adding the same page file id twice to an existing page should still throw the "already has a page file" exception.